Tapping an open category button in the build menu does not close it. Toggle closes every open category, including the one that was tapped, before it decides what to do, so it always sees that category as closed and opens it again. A second tap should close the category and hide its child buttons. Tapping a different category should still close the others.

Toggle loops over the uimanager's allParentButtons. For every button whose isCurrentlyOpen equals tempBool, it calls ClearChildren and indicateNotSelected. The doc comment says this closes every open category, including this one. So by the time the switch reads isCurrentlyOpen, it is always false, and the branch that closes an open category can never run. The cause is that this button is not excluded from the sweep. I will add a check that skips this button in the loop (the entry at tempCounter1 is not this). Other open categories still get closed, and this one's own state reaches the switch unchanged, so the switch either opens it or closes it. This is the smallest fix, and it leaves the existing switch logic as the single place that decides this button's state. I am not adding a separate close path. The doc comment needs rewording to match.

Every access looks up the UIMANAGER by tag again. The new condition adds one more lookup, which is costly but not new behaviour. A test should tap the same column twice and check two things: isCurrentlyOpen is false, and the child button's renderer is disabled. A third tap should reopen it, so the flow after that still works.